The Android screens still call the shared helpers through the old Core.CoreUtils.Utils path. The helpers now live under Core.Utils.Utils, so the GUI project fails to build. It should compile again, with price info links, currency symbols and timestamps working as before.

This screen calls two helpers through Core.CoreUtils.Utils. GetMainUrlFormatted builds the main address that replaces {mainAddress} in the PriceInfo string. TryGetCurrencySymbolByCode fills currencySymbol for the balance label. The utility class is now reached through Core.Utils.Utils, so these references no longer resolve. I point both calls at Core.Utils.Utils with the same arguments, so the output stays as it was. I could add a using alias or keep a forwarding class under the old name, but that would leave two names for one class. A plain rename across every caller is clearer. The TryGet result is still ignored here, so currencySymbol keeps whatever the out parameter set.

Other screens need the same rename wherever they call TryGetCurrencySymbolByCode, ConvertToUnixTimestamp or ConvertFromUnixTimestamp. One adapter also switches its i.a lookups to global::i. Another file gains a Serializer alias. A build of the project is the main check. It is also worth confirming that the price info link and the currency symbols still render as before.